Saving a free exam session that has no room, no teacher or no description currently fails. This happens both when creating a new session and when updating an existing one. These three fields are meant to be optional. For example, a session may be planned before a room or teacher is assigned. Users should be able to create such sessions, and to clear a previously assigned room, teacher or description. The database should store NULL for a missing value instead of the save failing. Sessions with those fields filled in should keep saving exactly as they do now.

The insert and update routines for free exam sessions each build a stored procedure call with `AddWithValue` for most properties on the session object. The comment above the room and teacher parameters says they are nullable and that the value is passed through as held, without conversion. That is the problem. When the room, teacher or description is null in C#, `AddWithValue` receives a plain null. ADO.NET treats a parameter whose `Value` is null as not supplied at all, so it never sends SQL NULL. The stored procedure then probably rejects the call for a missing parameter. If the procedure declares a default, the default is silently used instead, which in the update case could keep the old room rather than clear it. Either way, "no room" or "no teacher" never reaches the table as NULL.

The fix is to map a null property to `DBNull.Value` at the point where each parameter is added. I use the `(object)value ?? DBNull.Value` pattern inline. The cast to object is needed because the null-coalescing operator needs both sides to share a type. If the reference fields are nullable value types, boxing a `Nullable` without a value yields a null reference, so the coalesce picks `DBNull.Value`. A present value boxes to the underlying number and is passed as before. If they are strings, the same expression works unchanged. A shared helper would be tidier, but the code works parameter by parameter, and only three fields in two methods are affected. The inline form keeps each line self-explanatory.

The description needs the same treatment even though the old comment only mentions room and teacher. An empty description held as null hits the identical failure. I update the comment so it says that a null value is sent as DBNull, rather than claiming the value is passed through unconverted.

Both methods have to change in step. The insert call also registers a `@RETURN_VALUE` BigInt parameter, and the update ends with `ExecuteNonQuery`. Neither of those is affected, and the other parameters stay as they are. One subtlety is that a parameter whose value is `DBNull.Value` gets its SQL type inferred loosely by `AddWithValue`. SQL Server accepts an untyped NULL for an int or bigint procedure parameter, so that should be fine. It is still worth confirming against the procedure's declared parameter types.

Edge cases to keep in mind are a non-null zero or empty-string value, which must still be sent as that value and not turned into NULL. The coalesce only fires on an actual null, so that holds. I also still need to look at whether the columns behind these procedure parameters actually allow NULL. If a column does not, the failure just moves into the database, and the schema would need attention too.

A test should insert a session with room, teacher and description all null and check three things. The call succeeds, a return value comes back, and the stored row has NULL in those columns. A second test should update an existing session that has a room and teacher, setting both to null, and confirm the columns become NULL rather than keeping their old values. A regression case with all three fields populated should confirm the values round-trip unchanged.